The test e-mail sent from the company dossier screen arrives with its subject and body swapped: the subject line carries the message text and the body holds the short subject. This happens on both send paths, the one with a signature and the MailKit one that attaches files. It looks broken to whoever receives it and makes the test hard to read. The message should arrive with the intended subject as its subject and the intended text as its body, on both paths.

In XRUdossier, both send branches build a subject in sujet and a body in corpsMsg. Both then pass corpsMsg before sujet. The signature branch calls EnvoiEMail. The other branch calls Ralnono.Core.MailKit.STMailKit.SendMail with the OAuth2 settings and the cc2 attachment list. Since the symptom is that subject and body come out swapped, both routines probably expect the subject first and the body second. I should confirm that against their signatures before editing. Both parameters are strings, so the compiler accepts either order and the mistake stays silent.

The fix belongs at these two call sites. I swap the two arguments so sujet comes before corpsMsg. I don't want to reorder the parameters in EnvoiEMail or SendMail, because other callers probably pass them in the current order and would break the same way. Named arguments would guard against this kind of slip. Still, every other argument here is positional, so a plain swap keeps the calls consistent with their neighbours and keeps the change small. Nothing else in these calls needs to move. The recipient soc_mailTextEdit.Text, cc, the Nothing placeholders, cc2, oDoss.soc_signature and erreur all keep their positions.

A test should send through each branch to a capturing SMTP stub. It should assert that the received subject equals sujet and that the body contains corpsMsg. For the MailKit path it should also check that the cc2 attachments are still present and the signature is still appended. That way the swap cannot shift anything else. The success and error messages depend only on the return value and erreur, and those stay as they are.